Editing a data capture template can crash with a null reference when the code runs in edit mode but there is no existing template object to read from. Edit mode should still work in that case and fall back to the non-edit behaviour instead of failing.

In the row loop, whenever isEdit is true the code reaches straight into exDCT.DataCaptureTemplateDetails to find the detail whose RefStr matches the row's Reference. It does this both for rows whose flag at index 4 is false, before continuing, and for the remaining rows. Nothing checks that exDCT was actually loaded. If isEdit is set but exDCT is null, perhaps because the template could not be fetched, the loop throws. The same assumption shows up elsewhere: the ReportParameters default is read from exDCT.ClassFilterParams, and the selected languages are read from exDCT.SuportedLanguages.

I'll require exDCT to be non-null alongside isEdit at each of these sites. The null case then follows the plain non-edit path. I could guard exDCT once at the top, but the flag and the object are tested at each use, so a local guard keeps every use obviously correct. A test should run the row loop with isEdit true and exDCT null and confirm that no exception occurs and no existing details are looked up.